When two or more brightness/contrast filter instances run with different settings, they interfere with each other. Every instance maps Y through a single shared lookup table built from whichever instance last rebuilt it, so images come out with another filter's brightness, contrast or gamma. Each filter should apply only its own values, independent of other instances.

At present `_yLut` and `_updateLut` are static. Any instance that sees the dirty flag set rebuilds the one table from its own `_Contrast`, `_Brightness` and `_Gamma` and clears the flag for everyone. A second instance with different settings then either rebuilds over the first one's table or, once the flag is cleared, skips the rebuild and uses a table it did not build. Concurrent instances can also race on the same array. The comment above `_yLut` describes this sharing, but it is the cause of the problem.

I could keep a shared cache keyed by parameters. Making the table and flag per-instance is simpler and matches how the other settings are already stored. `BrightnessContrast_CSharp` reads the table and is static, so it has to become an instance method, and its callers probably need a look. The comment should say that each instance owns its table. A test should run two instances with different brightness on the same input, interleaving calls, and check that each output matches a single-instance run.